The wake behind a moving ship does not lay its particles out along the whole wake line; the spread stops short of the line's end. For a line of a given length and particle count, each spawn should space its particles evenly and reach the end of the line.

A ship keeps its wake in a ParticleSystem field, m_waves. Its first emitter is a LineEmitter, and SpawnLineParticle adds a row of particles along that line to m_particles. The step between neighbouring particles is probably worked out wrongly, perhaps with a divisor or length that does not match the particle count, so the row never reaches the end of the line. I will fix the spacing inside LineEmitter so that a line of length L with n particles puts them L/n apart, starting at the line's start. I will not patch it per ship, because every line emitter shares the same spacing logic.

The existing ship-movement test is a good place to pin this down. Ship 1 has already moved up at least 60 units, so its wake is 60 long with 10 particles. After a fresh SpawnLineParticle call, the first and the tenth new particle should sit 54 apart, which is nine steps of 6. I will read them from their m_position fields, starting at the count taken before the call.